The shifted Fresnel propagation descriptors, both ShiftedFresnelPropDescriptor and CtShiftedFresnelPropDescriptor, do not reliably reject a zero or negative grid size. They should refuse such sizes with the library's standard invalid-size error. Otherwise a malformed descriptor gets built and only fails later, far from the real mistake.

The shifted descriptor tests cover compatibility checks, but nothing says what happens when a sample count is zero or negative. The scaled FFT setup routine `rx` stores nx and ny and calls `BuildAxis` with no guard, so a bad size flows straight into axis construction. I am adding a `Check(nx > 0 && ny > 0, ErrorCode.InvalidSize)` there. The shifted descriptors probably build on that path, though I still need to confirm they reach it before doing other work. Guarding at that single entry point, rather than in each constructor, keeps one check and one error code. Those constructors must surface the failure themselves if they do not reach `rx`.

The tests should pin the exact message, `Global.GetErrorString(ErrorCode.InvalidSize)`, not just the exception type. They should cover both forms: a zero count on the plain descriptor and a negative count on the Ct one. That catches a check that only looks at one axis or only at zero.